Several validation routines in the Windows app's MainWindow are named after internal build numbers rather than what they check. Examples are a validation method tied to "build 86" and a sheet-saving helper tied to "build 84". Anyone reading or maintaining the validation code has to know the build history to work out what a routine does, and the names mislead because one helper is shared across unrelated checks. These names should describe their purpose: subtitle settings validation, status light reference, and saving background contact sheets. Local names should also read clearly. Behavior and output file names must stay exactly the same.

In this partial MainWindow file, the validation entry point is called RunBuild86ValidationAsync. It loops over sizes 100, 125 and 150 and DPI factors 1.0, 1.25, 1.5 and 2.0. For each combination it renders FutureLightSample Star presets across three palettes and three amplitudes and checks that the pixels are premultiplied and match the grid size. It collects the bitmaps into a list called `add` and passes that list to SaveBuild84Sheet. The same helper is called again for the frozen same-phase sheets. The name "Build84" on a shared helper says nothing about what it does. The local `add` reads like a verb and hides that it is the list of sheet entries.

I'm renaming by meaning. The method becomes RunSubtitleSettingsValidationAsync and the helper becomes SaveBackgroundSheet, since every caller uses it to lay rendered background bitmaps into a labeled PNG sheet. The local becomes `sheet`, matching the name already used for the same kind of list in the status-light reference routine. I'm not adding a wrapper or keeping the old name as an alias. These are private members inside one partial class, so a full rename is cleaner than leaving build numbers around. I'm also leaving the embedded resource name "ElroNix.Windows.build86-palette-reference.json" alone. Renaming it would mean changing the project's resource entry and the file on disk, which is a separate change. The output path strings such as ".palettes-…" and ".same-phase-mac-…" stay identical, so any tooling that compares artifacts keeps working.

Other places have to move with this. Every SaveBuild84Sheet call across the MainWindow partials needs updating, including the status-light reference and the core-frame sheet writer. RunBuild84ReferenceAsync becomes RunStatusLightReferenceAsync in its own file. The helper's definition must be renamed, and whatever dispatches these validation runs, probably a command-line or debug switch, still needs a check so it calls the new method names. Nearby, I'm also tidying a raw 0x20 literal into NativeWindows.WS_EX_TRANSPARENT and renaming a PascalCase `Stop` token parameter to `cancellation`. Both are naming-only as well.

Since behavior shouldn't change, the main test is that the project compiles with no leftover references to the old names. Running the subtitle-settings validation should also produce the same set of check names and the same output file names as before. Palette sheets are written per size and DPI as "{output}.palettes-{size}-dpi{dpi*96:0}.png", and the frozen sheets per size.